The engineering-log processing code in the PriraLor form is hard to read. Its locals have generic names like num, num2, index, filter and header. These names say nothing about what the values mean: a path typed into the log-file box, the positions of the last slash and last dot, the chipset vendor string, an RMC sentence counter, a result code. Anyone debugging the start button, the browse handler or the file-processing loop has to trace every use to learn what a variable holds. The locals should carry descriptive names, and behaviour should stay exactly the same.

Three methods here do real work through badly named locals. In the browse handler, a string called filter holds the text of tbxEngBaseFilePath and is passed to theData.GetEngBaseFilePath. It is not a file-dialog filter, so the name misleads. In btnStartProcess_Click the same text is again called filter. Then num2 holds the result of LastIndexOf('\\'), index holds LastIndexOf('.'), and header holds the chipset string ("JF2", "SL869-V2", "SL869", "TYPE1") that goes to SetChipsetVendor. In the worker routine that reads m_FileName, num counts lines containing "RMC" and num2 is the integer the method returns.

Nothing is broken in behaviour. The need is readability. I choose names from what each value actually is. filter becomes filePath. num2 and index become lastSlash and lastDot, because together they decide whether the dot marks an extension or sits inside a directory name. header becomes vendor to match SetChipsetVendor. num becomes rmcCount. The method's num2 becomes result. The companion distance calculation in the stats file gets the same treatment, so naming stays consistent across the processing path.

I could also tidy the logic while I'm in here. Examples: replace rmcCount == (rmcCount / 10) * 10 with a modulo, use Path.GetExtension instead of manual index arithmetic, or collapse the two early-return blocks in the read loops. I won't. Each of those could shift edge-case behaviour. For example, Path helpers treat forward slashes and a trailing dot differently from the current LastIndexOf checks. Keeping this a pure rename means the change can be reviewed just by checking that every occurrence is replaced consistently.

Edge cases to watch are the ones a rename could silently break if I miss an occurrence. The trailing-backslash check compares length - 1 against lastSlash. The extension strip must still require lastDot > -1 and lastSlash < lastDot, so a path like C:\dir.x\log keeps its full text. rmcCount is reset to 0 after the first counting pass, before the second pass reports progress, and that reset must survive. result starts at 1, is set to 0 on abort or exception, and is returned at the end. Also, in the first method the local path already exists, so the new name filePath must not collide with it. It doesn't, and filePath lives in a separate method scope from the other one.

Nothing outside these methods should need to change, since only locals are renamed and no fields, events or signatures move. StringTypeEventArgs still receives the path and its length. OpenEngFilesEvent and SetEngProcBarEvent are raised with the same values. The compiler will flag any reference I miss, because the old names disappear entirely.

For tests, I want a check that a path ending in a backslash still triggers the "No log file name is entered." error. A path whose only dot is in a directory name should keep its full text as the no-extension base. A normal name.ext path should drop the extension. Each module-type selection should still hand the same vendor string to SetChipsetVendor. On the processing side, a small log with a known number of RMC lines should drive the progress bar maximum to that count and report progress every tenth RMC. An aborted or failing run should return 0, and a completed one should return 1.